The two concurrent requests in this method, one for real-time quote fields and one for data API fields, are held in locals named `task1` and `task2`. The names say nothing about what each fetch is. Readers must trace back to the call sites to tell which result is which. The names should say what each task fetches. Behaviour must not change.

The method captures `Security` into `reqSecurity`. It returns early if `Security.IsNullOrBad(reqSecurity)`. Otherwise it starts `RequestRealTimeV2(reqSecurity, quoteFields)` and `DoRequestDataApiFields(reqSecurity, telsatixFields, isPushed)` and awaits both through `Task.WhenAll` into `dicResults`. It then checks whether the security changed while awaiting. The locals `task1` and `task2` carry no meaning. Since `Task.WhenAll` returns results in the order the tasks are listed, whoever reads `dicResults` later has to know that index 0 is the real-time reply and index 1 is the data API reply. Descriptive names make that order visible where the list is built.

I'm renaming them to `realtimeTask` and `dataApiTask`, keeping their list order exactly as it is. Both locals are probably used only within this block, but I'll check the rest of the method for other references. A broader restructure, such as awaiting each task separately, would touch the result-handling logic, so I'm leaving it alone. Nothing else needs to change, and existing tests should pass untouched.